The statistics table-building code holds several local variables that are declared and never read: leftover lists, an empty string and a spare parameter string. They add noise and compiler warnings. Clear them out so the method reads cleanly, with its behaviour left exactly as it is.

In the group branch (when LGSV.lstGroupVal has items), the method declares `aa` as an empty string. Inside the loop over group values it also creates `arrayNum` and `List_tmpValues`. None of these are used afterwards. Further down, `strParam` is initialised to an empty string next to the computation of `strsaRange`, and it is unused as well. In the branch without groups there is a second `arrayNum` that is created just before `strValue` is filled from `LGSV.strArray` and is likewise never touched. They look like scaffolding from an earlier approach that never got wired up.

I'll delete these declarations and keep everything that is actually read: `strValues`, `igroupCount`, `strValue` and the loops. Before deleting each one, I still need to check the whole method for any later reference, or the build breaks. Since this only removes dead locals, I expect generated tables to stay identical. In the random-fill code, `ValName` is also unused, so I'll remove it in the same pass.